The search window does not work well when a user goes beyond the first result. If a keyword matches several cards, clicking the second row of results does not reliably jump to that card. Moving with the keyboard also fails: the user cannot press Down from the keyword box into the results, Down again to the next row, and Enter to open it. Keywords that contain [, ], * or % do not match those characters literally. The search window should jump to whichever row is clicked or chosen with the keyboard, and it should match keywords as typed.

The only UI test for the search window checks one path. It types "of b", which gives a single hit, then calls tx_KeyWord_Enter and expects the window to close on card 2. The timer-and-dialog setup lives inline in that test. Its catch block closes the form only when an exception happens, so the normal path depends on tx_KeyWord_Enter closing the window. That is fine for one scenario, but I want more scenarios, and some of them may not close the form themselves. If mi_search_Click blocks until the window closes, as it probably does, a test like that would hang.

I'll pull this into a Search(Action<SearchForm>) helper. It starts a 100 ms timer, calls mi_search_Click, and in the tick runs the action, stores any exception, and always closes the form afterwards. After the dialog returns, the helper asserts that no error was stored. Closing a window that the action has already closed should do no harm, but that is worth keeping an eye on. The existing test then becomes a call to this helper with the same body and the same assertions.

Two real faults are behind the new scenarios. The first is clicking a row. A MouseDown sets Is_Mouse_Down, and the current cell moves after that. The current-cell-change handler in the event-handler code calls searchForm.Search() and GridHidden() again before it restores CurrentCell from RowNum and ColumnNum. That probably rebuilds the result grid in the middle of the selection and disturbs which row counts as current, so the jump does not reach the clicked card. Dropping those two calls keeps the grid as it is and just uses the row the user picked. The second fault is the keyboard. The DataGrid and its cell edit box handle the arrow keys and Enter themselves, so dg_SearchedResult_KeyDown never fires. Overriding ProcessCmdKey on the form seems better than subclassing the grid or hooking its child edit box. When dg_SearchedResult.ContainsFocus is true, the override passes the key to the existing KeyDown handler and then lets the base class process it as before.

Separately, Controller.SearchTable builds a DataTable LIKE expression. In that expression * and % are wildcards and brackets have special meaning. I'll wrap each of [, ], * and % in brackets after doubling the quotes. The controller test then checks "[1]", "a*b" and "100%". "100%" must not match the plain "100" card, and "a*b" must not match "a-b".

For the UI tests, I'll change the third card to "cherry pie" so that "p" hits two cards, apple and cherry pie, which are ids 1 and 3. "of b" still finds one row and the total is still 3. The click test sets Is_Mouse_Down and then sets CurrentCell to row 1, which copies the real order of events, and expects tx_ID to be "3". Before the keyboard test I call mi_moveBof_Click so the card is no longer 3. Otherwise a jump that does nothing would still pass.

Simulating keys is the awkward part. I'll create WM_KEYDOWN messages for Down, Down and Return. Each one goes to whichever control has focus: the keyword box or the grid's focused child. I'll try PreProcessMessage first, which runs the ProcessCmdKey chain. If that does not handle the key, I'll call the non-public ProcessKeyMessage through reflection, as a real message loop would. The test should pin down that this ends on card 3. That shows focus moved from the keyword box into the grid, moved down one row, and that Enter jumped there.